The B3 test only confirms that another player's info card opens with the right name. Nothing checks that the card's lineup button opens that player's lineup with real content. A broken lineup view would go unnoticed, so the test should cover it.

Right now B3_ViewAnotherPlayersCard enters as another player. It waits for that player's row, sends ShowPlayerInfoPanel, and asserts that nameLabel under PlayerInfoAnchor(Clone) ends with the other nickname. Then it stops. The lineup view reached from that card is never exercised. I want to carry the same flow on: press the card's lineup action by typing ShowLineup on the PlayerInfoAnchor(Clone) object, then look inside TeamAnchor(Clone)/otherLineUp.

The panel probably animates in, so I add a short fixed wait of about 1.1 seconds, using Until with a condition that is always false, before sending the command. After that, a polling assert should require that both fightPower and armyName are non-empty. An empty label is the likely way this fails. I also want one check on content, not just presence. The child at index 1 of slot1 is named after its unit, so I build the path from that name. Its ArmyName should equal the panel's armyName, which shows the first unit is the one displayed. I rename the test so the name says it now covers the lineup too.